The test comments in the door-and-lamp tests begin with "Job 6:" and "Job 17:". These numbers point to an outside work list that readers don't have and that will go stale. Each comment should simply state the behaviour its test checks.

Two comments in DoorAndLampTests carry "Job N:" prefixes. The first sits over KeyUnlocksTheDoorWhichOpensNearAndClosesAway: TouchDoor toggles, the key unlocks its door and drops, and the door opens within 4 and closes beyond. The second sits over LampsFlickerAndTheEventLampGoesOut: lamps flicker at random strengths, and the event lamp goes out onTime after its trigger is passed. The descriptions themselves are accurate and useful. Only the job numbers are noise, because they tie the tests to a tracking scheme that means nothing inside the codebase.

I'll remove just the prefixes and keep the sentences word for word. The only exception is capitalising "Lamps" now that it starts the sentence. I won't rewrite the descriptions, because they already match the test names and assertions. No test logic changes, and nothing new needs testing. Other test files probably carry the same "Job N:" tags, so I'll search for that pattern and clean those up the same way.